The equation editor's cleanup of stale invalid-channel entries only works when a channel's EquationEditorInvalidChannels is a concrete Dictionary. Once channels expose that map through the IDictionary interface, the cleanup must still work unchanged, so that stale entries are still cleared from both channels.

When point counts match, or the channel is the current one, the code checks each channel's EquationEditorInvalidChannels with ContainsValue, on channelNum's string for the other channel and on invalidNum's string for the current one. If it finds a match, it calls RemoveElementFromDictionary, which takes a Dictionary<int, string> and removes the first entry whose value matches. ContainsValue exists on the concrete Dictionary class but not on the IDictionary interface. The invalid-channels map is probably about to be typed as IDictionary<int, string> on the channel side, so neither the check nor the helper's parameter would compile against it.

I'll switch the checks to Values.Contains, which IDictionary offers through ICollection<string>. It does the same linear value scan, so behaviour stays the same. I'll also widen the helper's parameter to IDictionary<int, string>. I'm keeping the helper rather than inlining LINQ, because its existing foreach does the removal already. A test should check two cases. First, matching entries disappear from both the other channel's list and the current channel's list. Second, a missing value leaves both maps untouched.